The tests drive the app through two separate harnesses, ProgramRun for part 007 and ViewsHarness for part 005. Each has its own names for logging on, tapping and reading the current page. The suites should share one harness for starting the program, so that every test starts and logs on the same way.

The exchange-rate and fixed-deposit tests in this file construct a ProgramRun, and the first one calls run.LogOn() before requesting the rates. A single RunningProgram type now starts the app the way Android does, on a fresh data folder, with the logged-on flag, database, public key and web-service manager cleared. Its log-on method is LogOnOrFail. The other part-007 tests and the part-005 card test move to it as well. ProgramRun.Tap, Descendants and UseDeviceWithSim become RunningProgram statics, and run.Current becomes run.Shown.

In this file the change is only a matter of names. The construction becomes new RunningProgram(), the first test's log-on becomes LogOnOrFail(), and both keep calling run.Follow() the same way. The old harness classes probably still need removing elsewhere, and any remaining references to them need checking. These tests should still assert that the ExchangeRate page and the FixedDepositInterestRate page appear after the service calls. That confirms the shared start still reaches those pages.